In getEinstellungen, the boolean that controls where the settings are read from is named local_copy, but it means the opposite of that name. It is true when the INI file sits on the UniLog 2 memory card. It is false when the user picks a non-removable drive and the file is opened read-only. Whoever maintains this next will read the logic backwards. The drive check also compares the DriveType's string form against "Removable" instead of comparing the enum value itself, and the loop variable over the drives has a misleading plural name. This is a readability cleanup only, and behaviour must not change.

Right now getEinstellungen starts with local_copy set to true and builds the INI path on the drive letter stored in myEinstellungen.PathToIni. If the setup folder is missing, it asks the user for a location with the folder browser. Then it loops over DriveInfo.GetDrives() to find the drive whose first letter matches the chosen path. If that drive is not removable, the user is warned, and on OK the flag is set to false and an OpenFileDialog follows. Further down, the flag decides three things: whether PathToIni gets updated from the chosen path, whether the code offers to create a missing settings file on the card, and whether the Ampel turns green or red.

The problem is only the name. "local_copy" suggests a copy on the local machine, but true actually means "the file is on the memory card" and false means "some other drive, read-only". Every branch that tests it reads backwards. I am renaming it to auf_Speicherkarte, which fits the German wording in the surrounding messages ("Auf der Speicherkarte ist keine Einstellungsdatei vorhanden") and states the meaning directly. I considered inverting the flag into something like "lokal" or "nur_lesen", but that would mean flipping every condition and the initial assignments. That is more risk for no gain, so I keep the polarity exactly as it is and change only the name. I also rename the loop variable drivers to drive, since it holds a single DriveInfo.

In the same loop, the code copies DriveType into a local dt and tests dt.ToString() != "Removable". I am replacing that with a direct comparison, drive.DriveType != DriveType.Removable. The enum member is named Removable, so its ToString() gives that same text. The two checks are equivalent, but the enum comparison avoids string matching and catches typos at compile time. Drive types such as Fixed, Network, CDRom or Unknown still count as non-removable, as they do now.

Every use of the flag has to move to the new name: the declaration, the reset to true before the folder dialog, the false assignment after the warning, the check before updating PathToIni, the combined check with File.Exists, and the Ampel choice after myEinstellungen.read. The variable is local to the method, so nothing outside it needs touching. I still need to confirm that no other method declares or relies on a similarly named field.

A test, even a manual one, should confirm that the outcomes stay the same. Choosing a removable card path should still update PathToIni, offer to create a missing INI, and show green. Choosing a fixed drive should still warn, open the file dialog, skip the create offer, and show red. Cancelling the warning should still lead to choosing again.